In the ship selection popup, if the ship list is rebuilt while a later row is chosen (for example, because a new ship is added), the panel shows the first ship but Launch can take a different one. Launch should always take the ship the panel shows.

When a row in ShipSelectPopupController's menuList is clicked, currentShipIndex moves to that row. If the planet then gains a ship, the list rebuilds, and the right panel (RightShipNameTitle) goes back to the first ship. The chosen index probably stays on the old row, so the launch handler reads a ship the player is not looking at. The fix probably belongs wherever the list is rebuilt: reset currentShipIndex to 0 so it matches the panel. I still need to check that rebuild path. Resetting seems better than trying to keep the old selection, because the rebuild already refreshes the panel to the first entry.

This test needs no changes outside the test class. It opens the wheel, adds a ship, opens the ship menu, runs two frames, and clicks row 1. It then adds another ship and runs two more frames. It should check that currentShipIndex is 0, and that after clicking launchEventHandler the controlled ship's Name equals the title shown.